The per-level cache that keeps the brushes, pens and fonts of the series being painted names its cached fill brush simply "brush" and its cached marker font simply "font". The same slot also holds a border pen, a marker pen and an original pen, so those bare names do not say which object a reader is looking at. I want the fill brush and the marker font cached per slot to have names that say what they are. Painting must not change at all: the same objects are reused, rebuilt and disposed as now.

Both lookups work the same way. The fill-brush lookup walks `index` downward while `IsBrushCurrent(attr, index)` fails. On a hit it builds the brush with `CreateFillBrush` only if that slot's brush is still null, then returns it. On a miss it takes the slot from `HasPointIndex(attr)`, disposes any brush already there, builds a new one, and records the values it was built from: `fillMode`, `brushColor`, `alternateColor`, `pattern`, `image` and `yPaneIndex`. The marker-font lookup does the same with `IsMarkerFontCurrent` and `CreateMarkerFont`, recording `markerSize`, `fontName` and `fontStyle`. Nothing in that logic is wrong. The problem is only that `brush` and `font` sit next to `borderPen`, `markerPen` and `originalPen` in the slot.

The slot struct, `SeriesSlot` inside `SeriesPainter`, now declares `fillBrush` and `markerFont`, so this file has to use those names or it will not compile. I could leave the old names and add comments, but the names are what show up at every use, so renaming is the real fix. I am changing names only. The dispose-before-replace step, the lazy build when the field is null, and the order in which attribute values are recorded all stay exactly as they are. One thing to watch in the font path is `attr.markerFont.Name`. That is the attribute's font on a different type, not the slot field, and it must stay as it is.

Any other place that touches `slots[i].brush` or `slots[i].font` also needs the new names. That probably includes the release after each paint pass, and it still needs a look. A test should pin down that a cache hit returns the same instance, that a lazily built entry is filled on the first hit, and that a miss disposes the old brush or font before storing the new one.